When the main project window opens, it ignores the user's last session. The saved position, size and maximized or normal state are not restored, no project is loaded (not even a blank one), and channels marked for auto-start stay idle until someone starts them by hand. Startup should bring back the saved window layout, open the recent project or a fresh one if none loads, and start the auto-start channels. The service's own project is the exception and must not auto-start. The pool setting from the service dialog also needs to reach the project again.

This part of `ProjectView` has no startup handling. The class saves its bounds in `OnClosed`, but only while the window is in the Normal state. Nothing reads those settings back when the window is shown. The closing logic checks whether any channel is still running through `IsChannelRunning`, and that predicate still has to exist in the class. The address picker's write-back code chooses its target field from a name kept in the picker's `Tag`, so I'll add the three target names as constants next to the predicate. The predicate only needs to return `channel.IsLogging`. The pool handler calls `SetUsePool` on the project, and that no longer matches how the project exposes the flag. I'll change it to assign the `UsePool` property. The dialog value is still copied whether or not the dialog was confirmed.

I'll override `OnShown` and not do this work in the constructor or `Load`. At that point the form and the project handle are fully set up, and any channels started will show up in a visible UI. In the settings, an empty `MainViewLocation` or `MainViewSize` means nothing was saved. In that case I keep the designer or system default instead of moving the window to the origin or shrinking it to nothing. The window state has to be applied after location and size. That way a window reopened maximized still keeps its normal bounds for when the user restores it.

Next I call `LoadRecentProjects`. If that leaves `projectHandle.Project` null, I call `CreateNewProject`, so the rest of startup always has a project. I still null-check the project before touching its channels in case creation fails. Auto-start is skipped when `IsCurrentProject` is true, because that project belongs to the service. It is also skipped when the license is not fulfilled. Otherwise, each channel with `AutostartIsEnabled` starts through `StartLoggingWithHandlers(ChannelData.Siemens)`. After that I run `CheckInstanceLimit` and then call `base.OnShown`.

Tests should cover these cases:
- Empty stored bounds leave the default position and size alone.
- A saved maximized state comes back maximized, and restoring it gives the saved normal bounds.
- When no recent project loads, a new one is created.
- Only channels flagged for auto-start begin logging.
- Nothing auto-starts when the project is the service's own.